The toolbar's print button does nothing, and the print routine prints a blank page. Users who select a group of glyphs want to print it. They should choose a printer and be able to edit the group's title first. The page should show the font name, the title and the selected glyphs in rows, each glyph with its sigle and number beneath it. Cancelling the printer choice must print nothing. Without this there is no way to get a paper reference sheet of a glyph group.

Today nothing reacts to tsbPrint. The pDoc_PrintPage handler only gets as far as setting ActualX and ActualY for the title and declaring the row counters iRL and iNumRows. It draws nothing and sets e.HasMorePages to False, so the result is an empty page. First I need a click handler. It bails out when SelectedGlyphArray is Nothing. Otherwise it passes lblGroupText.Text to frmSelectPrinter as GroupText and shows the dialog modally. If the user cancels, it disposes the form and stops. If not, it takes the printer name and the possibly edited title from txtGroupText before disposing the form, then calls pDoc.Print().

The print handler only receives event args, so I pack the job parameters into tv.Tag as a comma-separated string: font name (via getFontName on the first glyph's FontNumber), title, first index 0, last index UBound(SelectedGlyphArray), and GlyphFontSize. PrintPage probably already splits this into ttt, so reusing that slot is cheaper than adding new fields. One edge case is a title that contains a comma, which would shift the fields. I should check how ttt is built and probably guard against it.

In PrintPage I draw SelectedFontName in ArialBig and the title string in ArialSmall 6 units lower. Then I move down 15 units and loop from CInt(ttt(2)) to CInt(ttt(3)). Each glyph is drawn as ChrW(.FontPosition) in vgFont on a 15-unit column and 20-unit row grid. Its label, .Sigle followed by .SubRangeFrom + i, goes 13 units below it. After 12 columns the loop wraps to a new row. HasMorePages stays False, so a large selection runs off the page. That still needs a look. A test should check that cancelling prints nothing, that the edited title appears, and that glyph 12 starts the second row.